Nothing in the test suite checks the database update path from start to finish. When the server publishes newer images of the application and user databases, the client should install both. After the update it should report the new versions and still hold every user account created locally, even one the server's image does not contain. It should also leave no leftover backup files beside the live user database. A regression here could quietly wipe users' data or strand old copies on disk, so this needs a test that exercises the real update flow against real Firebird files.

The test class already runs against local servers. One nearby test sets up and restores language files under a project path, using `PathMapUtil` and `File.WriteAllBytes`/`File.Delete` in a finally block. No test touches the Firebird databases or the `DbUpdate` flow. The update code lives in the `nordara.Mivolor` namespace. From the way I mean to use it, `DbUpdate` is disposable and has a `Check()` method plus `AppDataVersion` and `UserDataVersion` properties. The step that actually applies the update is a non-public static `UpdateDb` on `Program`, which takes the `DbUpdate` instance.

The user-visible risk is that the update copies the server's user database over the local one. That would drop rows the user created locally, and the process could leave `*.backup` files behind. So I want a scenario that looks like production. I add a user row locally with a unique tag. For each of `Db.ApplicationDataFileName` and `Db.UserDataFileName`, I copy the live file into `servers.DataDir/localdb` under the name `<basename>_<next>.FDB`. Here `next` is the current `vernum` with the minor bumped by one, read from the newest row in the `version` table by date. In each image I insert that version row with a date one day ahead so it sorts first, and I delete the tagged user so the server's copy genuinely lacks it. I am assuming that naming convention and the `localdb` folder are what `DbUpdate.Check()` looks for. That still needs a look against the update code before I rely on it.

I reach `UpdateDb` through reflection rather than making it public. The test shouldn't force a production API change, and calling the real method exercises the same code the app runs. For database access I write a small `Exec` helper that opens a fresh `FbConnection` in embedded mode (`ServerType=1`), binds `@p0…` parameters and returns `ExecuteScalar`. It's enough for inserts, deletes and single-value selects.

Firebird's embedded pooling can hold the database file open. So I call `FbConnection.ClearAllPools()` before each `File.Copy` and once more before constructing `DbUpdate`. Otherwise the copy or the swap could fail on a locked file. The tag is "upd" followed by the first eight hex characters of a GUID, which keeps parallel or repeated runs from colliding on the user name.

The assertions pin down four things. `Check()` returns true. After `UpdateDb`, `AppDataVersion` and `UserDataVersion` equal the versions I published, in the same order I built them. The tagged user still exists in the live user database. The directory holding the live user database contains no `*.backup` files.

Cleanup matters because the test mutates shared databases. In finally, I delete the tagged user and delete the `version` rows I introduced from whichever live file received them. Index 0 maps to application data and index 1 to user data, matching the order I built `installed`. I also remove every file in the `localdb` image directory. If setup fails partway, `installed` only holds what was actually published, so the version cleanup stays consistent. I also need `using` directives for `FirebirdSql.Data.FirebirdClient` and `nordara.Mivolor`.